The map frame can convert game-world positions and directions onto the map, but two things are missing. Callers cannot get a map position measured from the map's own origin. They also cannot turn a map-space size back into the game-world size it stands for. Map-side drawing and UI need both conversions, and right now each caller has to work them out again by hand.

Today this map-frame class has conversions only from game to frame, for example GameToFrame_Direction, which hands the direction back unchanged, and a GameToFrame_Scale that takes a float. There is nothing that gives a position relative to the map's own origin, and nothing that goes from frame to game for sizes. MapToWorld already knows how to map a game-world point to a local point on the map through GameWorldToLocalOnMap. So the local-position method should just forward to it rather than repeat that logic. For the reverse scale I divide the frame size by GameToFrame_Scale(1f). That keeps it consistent with the forward scale even if the factor changes later. It does assume the forward scale is uniform and never zero, which probably still needs a look.

The UniMath import also has to become a static using. It seems UniMath is referenced as a static class, and several other files make the same change. A test should check that FrameToGame_Scale(GameToFrame_Scale(x)) round-trips back to x. It should also check that GlobalPositionToLocalPosition gives the same result as calling MapToWorld.GameWorldToLocalOnMap directly.